The `Attachment` class is declared at the bottom of the attachment viewer form's source file, so anyone looking for the attachment model has to go through form code to find it. It should live in its own file. Its namespace, members and behaviour must stay exactly as they are.

Right now the form file holds two things. One is the form logic, which ends in a try/catch that shows exception messages with `MessageBox.Show`. The other is the `Attachment` class, a plain model with `TransactionNumber`, a `short` `Number`, `Name`, `Type` and `Size`. Its constructor sets `Name` and `Type` to empty strings so that file names built from them never contain null. I'll move the class into its own file and keep the namespace `IxsaRen.ProjectCost.AddIn.Forms.AttachmentViewer`, so callers need no changes. The XML summary and the constructor comment move with it unchanged.

Along with the move, both the form file and one other file gain a `using IxsaRen.ProjectCost.AddIn.AttachmentViewer;` directive. That namespace is different from the one the form lives in, so it probably belongs to related work elsewhere in the project. I should check that it actually exists, or the build breaks. There is no behaviour change to test. It is enough that the project compiles and that a new `Attachment` still has empty `Name` and `Type`.